The consort test that covers gifts, skills and titles doesn't start from a real game state. It writes intimacy, charm, title and item counts straight into the server, so it never shows that a freshly started player can earn a title by giving gifts. I want the gift-and-title path covered from a server started only with a level and an item grant. The test should check that gift items raise both intimacy and charm, and that the screens show the new values and ranks. Skill levelling should be covered separately so that each failure points at one feature.

Today `ConsortIsGivenGiftsSkillsAndATitle` builds a level-three server and then sets the first girl by hand: Title 1, Intimacy 50, Charm 45, SkillExp 150. It also puts two of item 112 in the inventory. The gift step uses one 112 and checks that intimacy goes to 55. The title step then relies on the hand-set charm of 45 and the intimacy of 55 to clear rank 2's 40/40 and fail rank 3's 60. Neither check says anything about a real consort. Charm is never raised by anything the player does, and the starting title of 1 is an assumption, not an observed value.

The cause is that one test serves three features, so it seeds the state all three need at once. I'll split it into two tests. `ConsortIsGivenGiftsAndATitle` will start from `GameRun.ServerStartedWith("LEVEL=3", "ITEMS=112:6,114:6")` with no direct writes to `GirlState`. It will reach the title thresholds only through gifts. `ConsortSkillLevelsUpForSkillExp` keeps the existing skill flow and keeps only `girl.SkillExp = 150`, because skill experience is the one thing that flow actually depends on.

In the gift part, item 111 should still be refused by the client with "Not enough Rouge". Then I click `Item2/useBtn` and `Item4/useBtn` six times each, with a short wait after each click so every server round trip settles before the next click. The test pins intimacy and charm at 40 each and item 112 at zero. That means a new consort probably starts at 10 in both, and each of items 112 and 114 adds 5 to its stat. If the starting values differ, the 40 expectation will show it. I also check that the reward alert reads "affi_lab: 40", which confirms the label refreshes after each gift rather than keeping the value from when it opened. I don't assert anything about the remaining count of item 114. I could add that, but 112 reaching zero already shows the inventory goes down.

For titles, 40/40 sits exactly on rank 2's requirement, so the comparison must accept equality. A strict greater-than would wrongly refuse the conferral. Rank 3's 60 intimacy stays out of reach and should still give "Not enough intimacy". The detail screen should say "Consort of rank 1" before conferral, which checks the starting rank instead of assuming it. After conferral, `girl.Title` should be 2 and the result screen should show "Next [sprite girl_title_2]".

Other parts of the project probably need changes for this to pass. The `ITEMS=` start option has to put both ids into the inventory. Item 114's charm effect and the labels these assertions read also need a look, because the old test never exercised them. I'll check those paths rather than assume they already behave as the test expects.

The skill test opens the girl view the same way as before. It checks that level 1 to 2 costs 100 skill experience, that the label reads "(LV.2)", and that a second upgrade with 50 left fails with "Not enough experience". The close and back clicks that used to lead into the title section become unnecessary, because that section moves to the new test. The skill test no longer sets title, intimacy, charm or items, so it also shows that skill levelling doesn't depend on any of them.